The names used for a logged-in user's lifecycle state and login type are misleading and inconsistent. The state values read as awkward past-tense forms, and a new user's state reads as "not active" when it has only just been set up. The login-type names point to API endpoints rather than how the user actually signed in, and different parts of the code use different names for the same token-based login. I want these states and login types named clearly and the same way everywhere, so token refresh and the MQTT credential choice treat each kind of user correctly.

Right now the internal logged-user wrapper starts every user in UserState.NotActive. Active() moves it to Actived, stamps refreshTick and starts the refresh thread. Deactive() moves it to Deactived and cancels refreshTokenCTS, but only when the state is Actived. The refresh loops, both the async one and the blocking one that uses GetAwaiter().GetResult(), switch on User.LoggedType. CloudAPI covers LoginByPasswordResult and LoginByVercodeResult and refreshes UTtoken. MPAPI covers LoginByCcUserResult and refreshes Token. Separately, MqttClientWrapper chooses the "t:" + UToken password when the type is LoggedType.Token and otherwise sends "p:" + Password. So the refresh code and the MQTT code name the token-style login differently, which makes it hard to tell which users really get a token credential.

The fix is to reshape the two enums. UserState becomes Inited, Active and Deactive. LoggedType gets Cert for the password/vercode token logins and CloudConfiguration for the cc-user login, and every reference is moved to the new names. I prefer renaming at the source to adding a translation layer or keeping the old members as aliases. Aliases would keep two spellings alive, and the mismatch between Token and CloudAPI is exactly what I want gone. In MqttClientWrapper the check becomes Cert, so the users whose UToken is refreshed are the same users who get a "t:" credential.

The behaviour should stay the same apart from the names. Deactive() is still a no-op unless the state is Active, so an Inited user that was never activated is left alone and no cancel is called. Both refresh loops need the same edits so they cannot drift apart. Beyond these files, the enum definitions and every other use of the old members still need a look. If LoggedType or UserState is ever persisted or serialized by name or value, stored data may need migrating. I also need to check whether anything that used to set Token now has to set Cert, since that decides the MQTT prefix.

Tests should check the following. A fresh wrapper reports Inited. Active() gives Active, and a following Deactive() gives Deactive and cancels the refresh. Deactive() on an Inited user changes nothing. A Cert user of LoginByPasswordResult or LoginByVercodeResult gets UTtoken refreshed, and a CloudConfiguration LoginByCcUserResult gets Token refreshed. MqttClientWrapper builds "t:" + UToken for Cert and "p:" + Password for the other types.